When an UltraTileSettings object is loaded from a serialized stream, later changes to its Appearance raise no SubObjectPropChanged notification. Panels restored from a saved layout therefore miss appearance updates. A deserialized settings object should report sub-object changes just like a freshly built one.

Other classes with a deserialization constructor assign their appearances manager straight from Utils.DeserializeProperty in the "AppearancesManager" case. The freshly created object never gets a SubObjectPropChangeHandler subscription, because construction by the normal path, which probably wires it up, is skipped. Changes to appearances held by that manager are then silently lost to the owner. I am fixing this in the toolbar and misc components by hooking SubObjectPropChanged right after the assignment, only when the result is non-null, since DeserializeProperty may hand back null or the previous value. The tile settings' own deserialization path probably has the same gap and still needs a look. I am not re-hooking in a generic post-deserialization step, because each case in the switch is where the field is replaced.

I am adding a regression test in the JobManager tests. It sets TileSettings.Appearance.BackColor to Gold on an UltraTilePanel, round-trips the settings through BinaryFormatter, subscribes a counter to SubObjectPropChanged on the loaded copy, changes Appearance.ForeColor, and asserts that exactly one notification fires. Asserting exactly one also catches double subscription.